The comments beside the label-offset code describe the direction wrongly. They say the label moves left and higher from the hex center, but the offsets move it right and lower. Fix the wording so readers don't misjudge where labels land, and leave behaviour unchanged.

The code measures the TextBlock text with TextRenderer.MeasureText using the 14pt Arial font. It then sets x to HexWidth / 5.0 and y to HexHeight / 3.0 and passes them as the point to ImageLoc. Both values are positive fractions of the hex size. In WPF-style coordinates a positive x moves to the right and a positive y moves down. So the label sits right of and below the reference point, while the comments claim "left" and "higher". The code is fine; only the text misleads. I correct the comments to say "right" and "lower" rather than negating the offsets, because changing placement would alter what users already see.

This fits with related comment corrections elsewhere, such as the zoom-level gray box and the population rule. There is nothing to test at runtime. If anything, a layout check could confirm the label's point has positive x and y relative to the hex origin.